The usage reminder's run check has two problems. It only looks at the first policy value, so a blocking policy listed later is ignored. It also refuses to run when the companion app's version exactly equals the required minimum. Both should behave as expected.

In `ShouldRun`, the loop over `policyValues` sets `shouldRun = !valueNotFound` and then breaks on the first pass no matter what. So whether the first item blocks decides everything, and any later blocking policy is never looked at. I want every item checked, stopping as soon as one blocks. Making the break conditional on `valueNotFound` gives that. `shouldRun` then ends false if any item blocks, and true only if none does. An empty collection never reaches the loop because of the `Any()` guard. The comment above the loop describes the old first-item-only behaviour, so it needs rewriting to match.

Separately, the companion app check uses `CompareTo(minVersion) > 0`. That means an installed version equal to the minimum fails. A minimum should be inclusive, so the comparison becomes `>= 0`. `Version.Parse` still throws on malformed strings, and that stays as it is. Tests should cover a blocking policy in a non-first position, all-permissive policies, and a version exactly equal to the minimum.